The labor sync processor's calls to the shared batch-fetch helper in the base sync processor no longer match that helper's parameter names. The same mismatch runs across the other child-entity processors, such as materials, notes, custom items and site contacts. Because these calls use named arguments, a mismatch stops the build. The labor and history-labor fetches should compile against the helper's current signature and still pass the last sync time, endpoint, retry count and partial retry count exactly as they do today. The file should also drop a using directive it does not need.

LaborSyncProcessor fetches remote labors in two places: the regular batch sync and the history batch. Both call TryBatchFetchRemoteEntities with named arguments lastSyncTime, endpoint, retryCount and partialRetryCount. The helper's parameters are now lastModified, numberOfRetry and numberOfPartialRetry. The notes processor also shows that the boolean flag in that position is addLastModifiedParam rather than isSecureCallNeeded. The old names therefore no longer bind, and every processor that names them fails to compile. The fix here is to rename only the argument labels. The values stay the same: lastSyncTime goes to lastModified, retryCount to numberOfRetry, and partialRetryCount to numberOfPartialRetry. The endpoint argument is unchanged.

I could switch these calls to positional arguments, as the notes processor partly does. I am keeping them named instead. The helper takes a long run of optional parameters, several of them the same type, such as two ints and an optional DateTimeOffset. Positional calls could silently shift a value into the wrong slot, for example putting a retry count where a partial retry count belongs. Named arguments rule that out and make the next rename fail loudly.

This file also imports IxroTra.Commons.ExceptionClasses, which appears to be unused here. I still need to confirm that no type from that namespace remains in this file before I remove the import. The same rename has to reach the material, note, custom-item and site-contact processors, plus any others that call the helper by name. A test should pin down that the last sync time still reaches the helper's last-modified input, and that the retry and partial-retry counts arrive in their matching parameters for both the labor and history-labor paths.